Two player flows around characters have no automated tests. The first is calling a pupil back from the pupil manager: picking another pupil, refusing the pupil who is already at hand, and confirming the call-back. The second is reaching special coaching (特別指導) from the members menu and applying one level of it to the leader. Both flows span several screens and depend on exact key paths, so a regression in either would go unnoticed. I want tests that walk each flow with real key presses and check the screens, messages and resulting state.

The character tests drive the game through the form stack. They use Key presses and TestApp.Frame, read Top(), and search Canvas.GetInstance().GetFrame() for text. Neither flow is covered yet. For the pupil call-back I set up two pupils, mina and haru, each with type_ 4, a NewGame() call and registration through apdat_.AddNewCharacter. The first one added is the pupil at hand, and I assert that through apdat_.GetPupil() so the test does not quietly depend on an unchecked starting state. I then push a SubForm of TYPE_PUPIL_MANAGER directly rather than navigating to it, which keeps the test on the call-back itself.

The key path is Right, Right, A into TYPE_PUPIL_SELECT. That screen should show the prompt "どの弟子を呼び戻しますか？". The important edge case is that confirming the pupil already at hand must do nothing, so after A the top form must still be TYPE_PUPIL_SELECT. Moving Right and confirming should make haru the pupil. It should also push TYPE_EMPLOY with arg1_ 2, which I check as a pair so both fields are pinned together. The "呼び戻しました!!" message probably appears only after an animation, so I run 20 frames before looking for it rather than asserting straight away.

The coaching test goes through the members menu from the game's top form. Coaching is probably gated by a save flag, so I set save_.ints[15] to 1 first. I am inferring that from how the menu is reached, and it still needs a look in the menu code. The path is A, Down twice, A, then Down four times and A. That should land on TYPE_POWERUP_CHARA_PLAN with "特別指導" on screen. From there Right, Up and A should lead to TYPE_POWERUP_CHARA_EXEC, and a final A should leave leader_.powerupStatus_ at 1 for Character.MAIN_STATUS[0]. That checks real state, not just the screens.

These tests add no production code. They fix the current key layouts, so a reordered menu will break them on purpose. I assert the form type at several steps so a failure shows which screen went wrong.